The logicle transform lives in a class called Module1, and its forward and inverse methods are named zs and zr. Those names say nothing about what the code does. Anyone reading the public Logicle and InverseLogicle wrappers has to open the helper to learn which call is which. Rename the helper and both methods to descriptive names. Behaviour must stay exactly the same.

The public wrappers Logicle and InverseLogicle take doubles and cast every argument to float. Each has a four-argument and a six-argument overload. They delegate to Module1.zs and Module1.zr. The helper's summary explains that zs maps a data value to its fraction of the display and zr is its inverse. The six-argument forms rescale that fraction so displayMin goes to 0 and displayMax to 1. Nothing in the call sites tells you this, so the fix is to rename things.

I'm renaming the class to LogicleTransform, zs to ToDisplayFraction and zr to FromDisplayFraction. I'm not folding the math into the public class. The helper is internal and sealed, has a private constructor, and keeps BisectionSteps and its private Fraction, Biexponential and Shape routines behind it, so a rename keeps the change small.

All four call sites here need updating, along with the class doc comment. Other internal callers of Module1 probably exist elsewhere in the assembly and still need a look. The float casts and argument order stay unchanged. A test should pin forward and inverse values for both overloads at a few inputs, including displayMin and displayMax, and check that a forward-then-inverse round trip returns the input within float tolerance.